When I'm playing alone and edit perks.json, then run nsg.reload, nsg.fingerprint reports "These DISAGREE." The reloaded file is treated as differing from "the server's" copy, even though my own process is the server. That is misleading: alone, the file I just reloaded is exactly what the server has, so the two should agree and no mismatch should be announced.

On a joined client the behaviour should stay as it is. A reload there must not overwrite what the real server has, so a genuine mismatch should still stand and still be announced once.

Today a reload updates our side of the comparison but leaves the server's side at whatever it was. The start tests confirm this: after an edit and nsg.reload they expect "These DISAGREE.", with a comment saying ours is the reloaded file's while the server's value stays what it was. The server's value is probably captured once, at world start or when it arrives from a host, and nothing refreshes it afterwards. That is right for a client joined to someone else's server. It is wrong when the process is its own server, because then the server's data is our data.

The fix I want is for reload to refresh the server-side fingerprint too when we are the server, and to leave it alone when we are a client. I could instead skip the comparison whenever we play alone. But nsg.fingerprint prints a "server:" line and a verdict, and those should stay meaningful, showing the new value and "These agree." The mismatch announcement must not fire for this case either.

There are two edge cases. After a joined client reloads, the mismatch must still stand, and the center-screen "[Center] Seldenor: your perk database differs from the server's." must appear exactly once, not again because of the reload.

For the tests, I'll extend the Job39 test. Alone, it changes the knives values from 10 to 11, runs nsg.reload, and checks three things: the fingerprint differs from the startup one, the output contains "server: " plus the edited fingerprint and "These agree.", and it never mentions "differs from the server's". It restores the file and reloads in a finally block. Then the existing join scenario gets an nsg.reload after joining, and the test still expects "The server has … ; you have …" and a single announcement. The start tests lose their "These DISAGREE." assertion and the comment explaining it.